After the reader connects and answers the power command correctly, it never starts reading tags. The read-start command is never sent, so no tag IDs arrive. The reader should begin reading automatically once the power reply confirms it is ready, without any outside trigger.

Today `_readOK` is cleared whenever a new port is opened, and nothing in this class ever sets it. So the `if (_readOK == true)` read-start block, which clears `_sendData` and builds the start command, can only run if some other code sets the flag. The existing comment admits as much. In practice the reader powers on, `_connected` becomes true, `OnConnected()` fires, and then the reader just sits idle.

The natural trigger is the power-ok reply: `_receiveData[2] == '0'`, `_receiveData[3] == 0x00` and a count of 7. I'll set `_readOK = true` right there, next to `_connected`, and reword the comment. That keeps the start tied to confirmed power and not to just opening the port. I still need to check that the read-start block clears `_readOK` after sending. Otherwise it would resend on every pass, and the new comment says it is sent once. A test should feed the 7-byte power reply and check that exactly one read-start goes out. It should also check that reopening the port resets the flag.